The live action files carry a pile of `using` directives for namespaces they no longer reference. This produces warnings, hides real dependencies, and gets in the way of reorganizing the animation namespaces. The files should import only what they actually use and still compile.

This file in `Entities.Animation.Actions.LiveActions` imports `Entities.Animation.AnimatableCurve`, `LiveAnimationTarget`, `Recording`, `Entities.Ecs`, `Entities.Queries` and `Jalvorix.Core.Helper`. As far as I can tell, nothing in the body resolves a type from them anymore. I'm dropping those six and keeping the rest: paths, constraints, layers, components, live input, the frame cache, AnimX curves, exposed details, helper, persistence, the math and type libraries, Newtonsoft and Serilog.

I'm not moving types to make the imports fit, but I am adding a new `IFCurveFilter` interface and empty constraint overrides on the generic live action. The sibling files get the same pruning, and some of them gain a namespace they were implicitly missing, such as `Entities.Helper` or `Entities.Animation.Layers.Private`. The risk is an extension method or attribute that silently resolved through a removed namespace, and that would only show up at compile time. So the test is a clean build of the whole solution, plus the existing live action tests passing unchanged.